The test harness that drives the property page dialog is flaky under Mono. A test can start poking the dialog before its Load handler has run, because showing the form can process an Invoke first. Also, the dialog's refresh timer outlives the dialog and keeps firing into later tests in the same process. Tests should wait until the dialog is really ready and should leave nothing running behind them.

Start currently waits until Page exists, has a handle, and reports Visible on the UI thread. Under Mono that is not enough. Showing the form can pump an Invoke before Load runs, so a test that waits only for visibility can act on a half-initialised page. Winforms has no public "loaded" flag. Mono's Form does keep a non-public IsLoaded property, though, and it is set once Load has run. So I read it by reflection, inside the same On(...) call so it is read on the UI thread, and cache the PropertyInfo in a static. If that property is ever missing, s_loaded will be null and every Start will throw, which at least fails loudly.

In the teardown, after the UI thread is joined, the PropPage's private tmr field, a System.Threading.Timer, is still alive. It lasts as long as the process, and the test process keeps running the next test. I dispose it there, just before the existing MyMutex cleanup, so that callbacks stop hitting a closed page. A test should show that consecutive Start/teardown cycles stay independent.